Several test classes each carry their own copy of the code that deletes a value from the current user's Windows Run registry key during cleanup. The duplication makes cleanup drift-prone. The test helpers should offer this in one shared place that every test uses.

Right now one test class has a private static RemoveRunValue that opens Software\Microsoft\Windows\CurrentVersion\Run under HKCU with CreateSubKey and calls DeleteValue(name, false). Another test repeats the same using block inline to remove "SafeToolSir". The StandIns helper class already holds shared test plumbing, such as the stubs directory lookup and Stop, so it is the natural home. I'll add a public static RemoveRunValue(string name) there, which needs a Microsoft.Win32 import. The callers then use StandIns.RemoveRunValue for "ReaderUpdaterTest" and "SafeToolSir", and the private copy goes away.

The behaviour has to stay the same. CreateSubKey still opens the key or creates it if it is missing, and the false argument still keeps DeleteValue from throwing when the value isn't there. That matters because these calls run in finally blocks, where a cleanup exception would hide the real test failure. I should check whether the callers' Microsoft.Win32 usings are still needed once the inline code is gone. Nothing new needs testing: the existing tests exercise the helper through their cleanup paths.